When a gacha entitlement refers to a bundle that has no data record, the item download chain stops silently. The loading spinner stays up and the player gets no feedback, so the screen looks frozen. The wanted outcome is that the spinner goes away, a clear "data missing" error alert is shown, and the download state is reset so a later attempt starts over.

DownloadGachaItems shows the loading spinner, looks up the bundle for entitlementList[downloadCount], and when a data record exists it loads it. The load callback increments through the list by calling DownloadGachaItems again until everything is loaded and the reveal starts. The doc comment admits the gap: if the bundle has no data record, no callback fires. The method then falls through with the spinner still enabled and downloadCount stuck partway, which leaves the UI hung.

I'm adding an else branch to that data-record check. It resets downloadCount to 0 so a retry begins at the first entry, disables the spinner, and shows an alert through AlertService using the existing localization keys for OK and the error title, plus a data-missing detail key. That last key probably needs to exist in the language tables, so I should check it. I'll also log the missing bundleName for debugging and update the doc comment. A test should pin down that a missing record leaves the spinner disabled, the alert shown, and downloadCount at 0.